The method on DrawScene that loads a scene record by its order value is named as if it looked up by group, and its parameter is called id. Callers pass scene order values, so the name misleads readers. It should say what it actually selects by.

In DrawScene, OpenSceneByGroup(int id) appends its argument to the query built from StringTable.kiC3SpZwr3(40992), runs it, and keeps the resulting reader. I can't tell from that string what column it filters on. Every caller treats the argument as an order, though. They pass mSceneOrder, _SceneOrder, intNewSceneOrder, TotalScene, CurrentScene, iNextSceneOrder, a loop index, and 1 when playback wraps around. One comment says the saved copy is reopened "using its order value". So "Group" and "id" are both wrong, and CustomerGroupID on the scene makes "Group" look like a real filter. I'm renaming the method to OpenSceneByOrder and the parameter to order.

I'll leave the query text and behaviour alone. The summary on the shared reader field lists the methods that set it, so its wording has to follow the new name. Every call site across the Lorlelor files needs updating in the same change or the build breaks. I should also check the rest of the project, or anything external, for other callers. There is nothing new for a test to cover, and a successful compile is the check.